The second combo box in the OtherTherm form never keeps its last entry as the starting selection. A saved index pointing at that entry resets to the first item. Every valid index should be restored as saved, so the user's earlier choice survives reopening the form.

The form fills oththrcomB2 with xn entries from tatregsl. It then checks iotht_cmb2 against xn-1 and resets it to 0 when the index is equal or larger. That check is off by one. xn-1 is itself a valid index, the last item in the list, but it gets treated as out of range. The current comment says as much: a starting index of 5 falls back to 0, so only 0 to 4 are kept. That makes the last entry impossible to preselect.

The fix is to make the upper bound exclusive at xn, so indexes 0 through xn-1 pass through unchanged. I'm keeping the existing policy of falling back to 0 rather than clamping to the last item, because that is what the code already does for indexes that are too large. The comment needs to change too, so it says 6 or more falls back and 0 to 5 are kept. A test should check three cases: xn-1 stays selected, xn resets to 0, and 0 stays at 0.